A value record's hash code can disagree with its equality. An instance holding a value and one holding an exception compare equal when the text matches the message, yet hash differently. Null-rendered values also throw. Equal records should hash alike, and null text should not throw.

Equality is defined by rendered text: Equals compares this.ToString() against other.ToString(). GetHashCode does not follow that rule. In the exception branch it returns the exception object's own hash, so a value instance and an exception instance that are equal can still get different hashes. That breaks dictionaries and sets. In the value branch, this.Value.GetHashCode() throws when the value renders as null, for example when its default is null and no translation is set. Equals has a related problem: calling .Equals on this.ToString() throws when the left side renders as null.

I want both branches to hash the text that equality compares: Value in one branch and Exception.Message in the other, with null mapping to 0. Switching Equals to the static string.Equals lets two null renderings compare equal without throwing. This probably relies on ToString returning Value or the exception's Message, which I still need to confirm. Tests should cover three cases: a value and an exception whose text matches give equal hashes; a null-rendered instance hashes and compares without throwing; and two null-rendered instances are equal.